The gift card class does not build cleanly because its calls to getDefaultValue no longer resolve on their own. Those calls supply the default DateTime used for the issue timestamp and the expiry date: in the constructor, when a database row has NULLs, and when saving, where the default expiry means "no expiry" and is stored as NULL. Gift cards need to compile again and keep the same meaning for the default date. That way, cards without an expiry still round-trip through the database as NULL and come back as the default value.

Right now gift_card calls getDefaultValue(GetType(DateTime)) unqualified in three places. The constructor uses it to set fechahora and vencimiento. CargarFila uses it as the fallback when the fechahora or vencimiento column is DBNull. The save path compares Me.vencimiento against it to decide whether the ?vencimiento parameter gets DBNull.Value or the real date. The comment there says this is deliberate: the default DateTime stands for "no expiry", and CargarFila turns NULL back into that default.

The unqualified name no longer resolves from this class. Probably the helper lives on dbCOLUMNS and is not imported or inherited here, or more than one getDefaultValue is reachable and the reference is ambiguous. I still need to check which it is. Either way, the fix is to call dbCOLUMNS.getDefaultValue explicitly at every site. I prefer that to adding an Imports line or a local wrapper. The qualified call says exactly where the default comes from, and it stays correct if another helper with the same name appears later. Writing a local DateTime constant would also compile, but it could drift from what the rest of the data layer treats as the default.

The main edge case is consistency. The save-side comparison and the load-side fallback must use the same source. If they returned different values, a card with no expiry would be saved as a real date, or loaded back as something that no longer equals the default. So all three sites change together, and none of the CDate wrapping or the NULL handling changes. I also need to search for other classes that call getDefaultValue unqualified, since they probably fail the same way.

A test should create a gift_card without setting vencimiento, save it, and check that the stored column is NULL. It should then reload the card through CargarFila and assert that vencimiento equals dbCOLUMNS.getDefaultValue(GetType(DateTime)). A second case should save a real expiry date and confirm it comes back unchanged. It should also confirm that a NULL fechahora loads as the same default.